On the subsistence allowance rate screen, failures from the server go unnoticed. If adding or deleting a rate fails, no error is reported and the list reloads as if it worked. If saving edits fails, the screen still reloads and overwrites local values. Users should see the error when an add, delete or save fails, and the screen should not behave as though the operation succeeded.

In OnAddClick and the delete handler, the Completed lambda calls RIAHelper.CheckError(sender as OperationBase). Here sender is the outer event's sender, which is the button, not the operation. The cast gives null, so the check probably never finds an error and OnLoadData(true) always runs. The existing comment even says so. The fix is to use the lambda's own s2, which is the completed operation, in both places. I'll rewrite the add comment to describe the corrected behaviour. I could cast the operation into a local before attaching the handler, but s2 is already what Completed supplies, so that is the smallest correction.

The save path calls domainContext.SubmitChanges with a callback that goes straight into a Load with LoadBehavior.RefreshCurrent. It never checks submitOperation, so a failed submit still triggers a refresh that overwrites the user's pending values with server values. I'll call RIAHelper.CheckError(submitOperation) first and return if it reports an error, leaving the reload for the success case. A test should check three things: a failed add or delete shows the error and does not reload, a failed submit skips the refresh, and a successful operation still reloads.